The report job's per-language result only holds a generic Result object. The older report calculation code writes progress summaries, per-user progress rows, analysis settings and per-user post-translation rows into each language report, so that code cannot compile or keep its output. LangReport needs somewhere to hold these.

LangReport currently derives from ReportBase and carries a single object Result. The older CalculateReportJobBase still fills each language's report with a progress summary, progress rows by user, the analysis settings it ran with, and post-translation analysis rows keyed by user name, using "#summary#" for the total. Nothing on LangReport can take these, so I'll add typed public fields for each one. They are fields rather than properties to match how Result is declared and how the job writes them. ProgressByUserReport is a small serializable wrapper around a list of ProgressByUserReportItem. The ReportItems dictionary is created up front so callers can add entries without checking for null.

Around this, the job now sets Result instead of jobResult. It builds ProgressByUserReportItem from the UserCountInfo. It compares Role against 1000 for the translator. The statistics wrapper exposes CalculatePerUserProgress, DetectRepetitions, WordCountMode and the progress values. A test should check that a new LangReport has an empty ReportItems, that the job fills the per-user rows, and that translator rows are removed when no user other than "#unassigned#" holds that role.